GetNewestLocalFolder stores the result of its LINQ query in a temporary local and then returns that local on the next line. The variable adds noise and nothing else. The method should return the query result directly, with no change in which folder it picks. This is part of a broader readability tidy-up.

GetNewestLocalFolder builds a DirectoryInfo from UpdateConfig.LocalDownloadBasePath plus "/" plus the clientId. It lists subdirectories matching "????????-????" and filters them with a Where predicate. It orders them descending by the name parsed as "yyyyMMdd-HHmm" with InvariantCulture, takes FirstOrDefault into folderInfo, and then returns folderInfo. The local is never read for anything else, so I can return the chained expression itself. The same cleanup is going on in other handlers, such as returning WebAppConfig.FromXml and new Response directly.

This is purely a refactor and the behaviour stays the same. FirstOrDefault still yields null when no folder qualifies. Any exception from the directory lookup or from ParseExact still propagates as before, because the predicate and the ordering are untouched. Callers need no changes. A test should still hold: with several well-named folders it returns the latest timestamp, and with none it returns null.